The model layer's namespaces all carry the long CyveZo.App prefix, and pairing types sit in places that don't fit. The wanted outcome is that the model code uses short root namespaces such as Model, BLE, Common and Persistence. PairingConfiguration should be reachable as a plain model type. The pairing-provider base file should hold only the provider base logic. This makes the layer easier to reference and reorganise.

Today the pairing provider base sits in CyveZo.App.Model.PairingProvider. It imports CyveZo.App.Common.Logging, CyveZo.App.BLE, CyveZo.App.Model.Managers.Scanning and CyveZo.App.Persistence. It also carries a PairingConfigurationExtension class with DeviceCount: None gives 0, Both gives 2, anything else gives 1. Alongside this, PairingConfiguration moves into the plain Model namespace, and IPairingProvider leaves that enum's file. The HI namespaces are folded under BLE.HI.

I'm moving this file to Model.PairingProvider with the shortened usings. The DeviceCount extension is tied to the enum, not to the provider base, so it shouldn't stay in this file. It probably belongs next to PairingConfiguration or in a model extensions area. Callers of DeviceCount and IPairingProvider still need a look so they resolve the relocated types. Because namespaces are what change, a build across the whole project is the main check. It's also worth a test that DeviceCount still returns 0, 1 and 2 for None, Left or Right, and Both.